The hint animation class stores its DOTween sequence in a private field named `_sequense`, which is a misspelling. Other misspellings of this kind appear elsewhere in the game code. The field should be spelled correctly so the code reads cleanly and searches for "sequence" find it. Nothing about how hints behave should change.

In `Hint`, the private field `_sequense` holds the looping DOTween sequence. The method that builds it assigns it: after a delay, two items move toward each other by 1/15 of the gap between them, with yoyo loops. `Stop` checks the field for null, rewinds it with `Goto(0, false)` so the items return to where they started, kills it, and clears the field. The only problem is the name. A misspelled field makes searching and reading harder, and the same slip could spread if someone copies the code.

I am renaming the field to `_sequence` everywhere it is used: the declaration, the assignment, and the null check, `Goto`, `Kill` and reset in `Stop`. Because the field is private, nothing outside the class refers to it. `Dispose` probably just calls `Stop`, but I still need to check it for any direct use of the field. Behaviour stays the same, so no new test is needed. A compile, plus a quick check that a hint still rewinds on stop, is enough. I am fixing the other misspelled names in nearby files in the same pass.